The sanad (voucher) list procedures return the same voucher several times when the voucher it was merged into has more than one detail row in the secondary voucher tables. Each voucher should show up exactly once, still showing the number of the voucher it was merged into, so that lists, counts and totals built on this result are right.

Separately, the nonclustered index on tblSanad.CreatedBy has a numbered name that says nothing about what it covers. It should have a name that makes its column obvious.

Both stored procedures in this setup code do the same thing. They copy the year's tblSanad rows for the allowed creators into #Snd and count attachments per GOperID into #tmpAttach. Then they build #Snd2 by joining tblSanad2 to tblSanadrad2 on GSanadID for the same FinancialYear, keeping GSerialId and SanadNo. The final select outputs Edgham.SanadNo as EdghamSanadNo, and Edgham is probably an alias for #Snd2, joined back to #Snd by serial id. The join clause itself is outside the part I'm editing, and I still need to confirm it.

The cause is in how #Snd2 is built. tblSanadrad2 holds detail rows, so a single voucher in tblSanad2 usually has many of them. Every detail row that shares a GSerialId becomes its own row in #Snd2, each carrying the same SanadNo. When #Snd joins against that, every matching row in #Snd is multiplied by the number of detail rows. The list then shows duplicates, and anything counted or summed from it is inflated.

The fix is to reduce #Snd2 to one row per GSerialId by grouping on GSerialId and taking MIN(SanadNo). I could use SELECT DISTINCT instead, but that only removes duplicates when every row in a group has the same SanadNo. If a serial id ever maps to two different voucher numbers, DISTINCT would still produce two rows and the duplication would come back. Grouping guarantees one row per key, and MIN picks a value in a predictable way.

I also considered moving the join into a correlated subquery or an EXISTS in the final select. That would mean rewriting the long select list in two places, while changing the temp table keeps the edit small. Both procedures contain the identical statement, so I need to make the same change in both, or they will disagree with each other. Aliasing the aggregate as SanadNo keeps the column name that the later reference to Edgham.SanadNo expects. The edge cases also hold up. A #Snd row with no match still gets a null EdghamSanadNo if the outer join works the way I expect. A null SanadNo inside a group is ignored by MIN, so it only comes out null when all values in the group are null.

For the index, IX_tblSanad_2 gets renamed to IX_tblSanad_CreatedBy so the name states its column. I still need to check whether anything else in the project refers to IX_tblSanad_2, such as a drop, an existence check or a later upgrade step. I also need to know how an existing database that already has the old name is treated when this script runs again. It may end up with both indexes, or the script may need to account for the old one.

A test should create one tblSanad row and one tblSanad2 voucher for the same year with several tblSanadrad2 rows that share its GSerialId. It should then run each procedure and assert that the sanad appears exactly once with the expected EdghamSanadNo. A second case should confirm that a sanad with no matching serial still appears once, with a null merged number.